When a stage is retried, the auto toggles on the normal skill slots come back, but the special attack and basic attack auto choices are not restored, even though they are saved for the class. The next run should start with exactly the saved auto settings on all indicators.

The loop over autoSkillsSettings applies a key only if it is at most skillIndicators.Count-1. It then sends key 5 to specialAttackIndicator and key 7 to basicAttackIndicator. The saved list, built by GetSkillIndicators, holds the skill slots, then the special at 5 and the basic attack at 6. If skillIndicators probably holds slots 0 to 4, key 5 fails the bound and is dropped. Key 7 is never saved at all. So both the special and basic attack auto settings are lost on load. I will widen the bound to Count+1 so keys 5 and 6 are let through, and route key 6 to the basic attack.

The bound is tied to the indicator count, not to hard-coded numbers, because the layout is the slots followed by two extras. A key above Count+1 is still ignored. The branch that indexes skillIndicators still needs a look to confirm it never receives 5 or 6. A test should set slot 0 and the special to auto, leave the basic attack off, and retry. It should then check that the saved dictionary has 0 and 5 true and 6 false. On the next run it should check that slot 0 and specialAttackIndicator are auto-activated and that the special fires with no input.